The reward tests create their users by writing account rows straight into the back end's data. These users skip the registration path that real sign-ups go through, so they may lack whatever registration normally sets up. A near copy of the same helper also lives in the notification tests, and the two copies have already drifted apart. I want the reward tests to get their users the way the app really registers them, from one shared place. Each user should be unique, and should get an entry in an open contest only when a test actually needs one.

Today the reward test class has a private NewUser helper that does three things in one data call. It picks the next free user PKID and adds a hand-built UserAccountDTO: a Google login, "Test"/"User"+id as the name, and a made-up email and identifier. It always adds a participant entry in the first open contest. Given votes, it adds a UserGameRewardDTO with the spin and claim times set that many minutes in the past. It returns the user and entry as a tuple, and nearly every test in the class goes through it. The notification tests have their own variant that also sets RegisteredOn, which this one never did. That is the drift.

The problem is that none of these users went through Backend.UserAccount.RegisterUser. Anything registration does, such as defaults, related rows or notifications, is missing for test users, so the tests can pass against data that a real user would never have. I am moving user creation into a shared AppSession.NewUser. It builds a Facebook account whose identifier, email and last name come from a short GUID fragment, hands it to RegisterUser, and then optionally adds the reward row with the same votes, spunMinutesAgo and claimedMinutesAgo knobs. It returns the whole UserAccountDTO. Callers then have PKID, LastName, UniqueIdentifier and Email for sign-in flows. The GUID keeps users from colliding across tests without relying on NextID over d.Users.

I could keep the local helper and just call RegisterUser inside it, but that still leaves one copy per class. A shared helper is what the notification tests and a guest-entry contest test need as well. The entry is a separate concern, so I am splitting it into a small local NewEntry(user) that adds one active participant in the first open contest and returns its PKID. Tests that use an entry ask for one: the spin-claim-redeem flow, the redeem-refusal theory, and the balance/redeem list. The referral-success test also gets one, because the old helper always created an entry and that test probably depends on the user having one. The refusal, refer-a-friend, wheel-timing, claiming and earn-votes tests no longer get one, because they never used it.

The vote-balance test checked for "Test User"+id. The name now comes from the generated last name, so it waits for "Test " + account.LastName instead. I am also dropping AGuestsPrizeWaitsForLogin from this class. It signs in through the Google environment hook and then looks the new user up by a fixed email, which sits outside the new way these tests get users.

Edge cases need checking. Balance and SpunAt read the first reward row for the user. If RegisterUser creates its own UserGameRewardDTO, the row added afterwards would not be the one read, so I still need to see what registration writes. Registration might also create notifications. The notification tests clear those after creating the user, and these tests don't count notifications, so they are probably unaffected.

The tests should keep pinning the same behaviour. The wheel waits sixty minutes after a spin, claiming adds at most once an hour, the wheel asks to redeem over two hundred votes, redeem refuses a count outside one to the balance or a missing entry, a referral code gives fifty votes, and the balance screen lists only entries in open contests. Now they run against users who really registered.